The pause and resume code in BaseBlock casts the results of generic GetComponent calls to the type they already return. The same redundant casts sit on generic CreateInstance and Instantiate calls elsewhere in the game code. They add noise and can hide real type issues. This cleanup should leave behaviour unchanged.

In BaseBlock's pause and resume, I fetch MotionTo and MotionBezier from _container with the generic GetComponent<T>() and then apply "as MotionTo" or "as MotionBezier". The generic call already returns T, so the "as" does nothing. The null checks that follow work the same either way, because GetComponent yields null when the component is missing. So I am simply dropping the redundant "as" and keeping the null guards. BlocMoveMotionCreator is still called directly without a guard, and I am not touching that.

The same pattern appears in other files. In BlockGenerator, CreateInstance<T>() has a cast to BaseBlock. That cast is unneeded only if T is constrained to BaseBlock, which probably it is, and I'll confirm the constraint before removing it. GamePlay casts Instantiate results to GameObject. That is only redundant if player and playerAttacker are typed as GameObject, so the generic Instantiate overload returns GameObject. That needs a check too. No new tests are needed. Compiling is the main proof, and pausing and resuming a moving block should behave as before.